The charge gift panel shows stale reward icons. When one of these gift entries is refilled with new gift data, any reward slot that already exists keeps showing the item from the previous fill. If the new gift has fewer rewards than the old one, the extra slots stay visible too. Players end up seeing wrong or leftover rewards in the gift preview, which is misleading for a purchase screen. After every refresh, each gift entry should show exactly the rewards in its current data, in order, with nothing left over from earlier data.

In `ChargeGiftItemUI`, three places build a `rewardList` from `_info.products` and then loop over it, keeping slots in the `itemsItemUI` dictionary keyed by index. A new `ItemUI` is spawned under `itemGrid` only when the index is missing, and `FillInfo` is called only on that freshly spawned item. So on a second fill, existing slots are never refilled with the new `EquipmentInfo`, and slots at indices beyond the new reward count are never touched. That explains both the wrong icons and the leftover ones.

I'll keep reusing the pooled slots, since respawning would waste objects and the dictionary is already set up for reuse. Before the loop, I'll hide all existing slots with a `HideItems()` call. Inside the loop, I'll always call `FillInfo` on `itemsItemUI[i]`, whether it was just spawned or reused, and set its GameObject active. Hiding everything first and re-enabling only what is used handles the shrinking case without tracking the old count. Destroying and recreating the items would also work, but it is heavier and fights the existing caching. I'm not sure whether a hide helper already exists in the class, so I need to check. It should deactivate every value in `itemsItemUI` and tolerate an empty dictionary. `itemGrid.Reposition()` still runs inside the loop. Because inactive children are probably skipped by the grid, hidden slots should not leave gaps, but I should confirm that.

The same pattern appears in all three fill paths, so each one needs the identical fix. A test should fill an entry with three rewards and then refill it with one different reward. Exactly one slot should be active and show the new item. A refill with more rewards should spawn only the missing slots.